In the selection tracking code of the CALSARIX.Draw.Rendering namespace, the name `obj` is used for two different kinds of thing. Sometimes it is a rendered `CanvasObject`, and sometimes it is a foundation `Node`. When reading the selection logic it is hard to tell at a glance which layer a given variable belongs to. That matters because canvas objects are unwrapped into nodes through `RenderedObject`. I want these parameters and loop variables renamed so that each name says which kind of object it holds. Behaviour must stay exactly the same, and the public method signatures keep their types.

Right now `CanvasObjectSelected` and `CanvasObjectUnselected` take a `CanvasObject` called `obj`. `SelectFoundationObject` takes a `Node` that is also called `obj`. The rebuild path has a loop over the canvas objects in `co`, and its variable is `obj` as well. A separate loop over `selected_objects_queue` uses `obj` for nodes. So one short name points at rendered UI objects in some places and at document nodes in others. These are two different layers, and the code moves between them through `RenderedObject`. Because both sides carry the same name, a reader has to look back at the declared type every time to know which side a line is on.

The fix is a plain rename. Every `CanvasObject` parameter or loop variable becomes `canvasObject`. Every `Node` parameter or loop variable becomes `node`. I am not adding a prefix scheme or touching the existing local `rendered_object`. That local already says what it holds, and renaming more than needed would make the review noisier. I am also leaving the other snake_case names alone, such as `multi_unit` and `selected_objects_queue`. A style pass over the whole file is a separate job.

I need to replace every use inside each scope, not only the declaration. `SelectFoundationObject` is where that takes care. It checks `Sgroup.ObjectInContractedAbbrev`, and it has the Atom/Cys special case with the `as Atom` casts. It does duplicate checks against `objectsList` and the per-type `objectsHash` entry. It casts to Fragment, FragmentGroup and Sgroup, it walks the ChemText and StereoGroup parents, and it hands a Sequence node to `SelectSequence`. If I miss one `obj` there, the code no longer compiles, because no other `obj` is in scope. So the compiler will catch an incomplete rename. The recursive calls pass `par` or `multi_gr`, so they don't change.

The public methods `CanvasObjectSelected` and `CanvasObjectUnselected` change a parameter name. Their types stay the same. In C# the parameter name is part of the public contract for callers that use named arguments. I should search the project for any call that passes `obj:` to these methods. If none exists, nothing else needs to change. The XML doc `<param name=...>` tags have to be updated together with the parameters. Otherwise the documentation generator will warn about a mismatched parameter name. Their descriptions are empty, and I will leave them that way.

None of the edge cases change. `CanvasObjectUnselected` still ignores its argument and only bumps the age. The rebuild still returns early when `co` is null. It still visits only canvas objects that have `Selected` set and a non-null `RenderedObject`. The queue walk still runs only when the select-slot age differs from the last read age. The duplicate checks are still linear `IndexOf` scans, and the recursion still runs for a node that is already in the list. I am not fixing any of that here. Mixing behaviour changes into a rename would make both harder to review.

No new test is needed for a pure rename. The useful check is that the existing selection tests still pass, along with a clean build without doc-comment warnings. If there is a test around selecting a SUP abbreviation or a multi-end atom, that is the path most worth running. It goes through the largest number of renamed references in `SelectFoundationObject`.